The project folders carry numbered prefixes such as 001_ZaltavikMcp, 002_ZaltavikApp and 003_ZaltavikCore. They should be renamed to dotted names like Zaltavik.Mcp, Zaltavik.App and Zaltavik.Core. The tests that find those folders by name must keep working after the rename.

In this test, StringsTests climbs from AppContext.BaseDirectory until it finds Zaltavik.sln. It then lists every .cs and .xaml file under the three project folders, skipping bin and obj. The folder names are hard-coded as 001_ZaltavikMcp, 002_ZaltavikApp and 003_ZaltavikCore. Once the folders are renamed, Directory.EnumerateFiles on a path that no longer exists throws DirectoryNotFoundException. So the test fails outright rather than passing quietly with nothing to scan. The fix is to change the three literals to Zaltavik.Mcp, Zaltavik.App and Zaltavik.Core. I considered scanning every folder under the root, but that would also pick up test projects and anything else sitting there. It would widen what this test checks, so I keep the explicit list.

The McpServer fixture has the same kind of hard-coded path. It builds the zaltavik-mcp.dll path from "../../../../..", the project folder name, and bin under the current configuration. It needs the same rename, or the tests will launch a server that isn't there. The solution file and project references probably use the old names too and still need a look. Simply running the existing tests after the rename only confirms the paths those tests build, not the solution file or project references.